In CommunicationManager, the local variable names in the config-file reader and in ProcessMessage say little: `strArray` holds the pieces of a split "key:value" config line, and `flag` holds the one-letter command type at the front of an incoming message. Anyone maintaining the A/B/C dispatch has to work out what these are. I want them renamed to say what they hold, with no change at all in how config is read or how messages are handled.

The settings loop reads each line, splits it on ':', compares element 0 against the remote IP, remote port and local listen port keys, and takes element 1 as the value. `strArray` names only the type, not the meaning. So I am calling it `lineParts`. In ProcessMessage, the first character is taken as a selector and the rest, minus the last character, as `content`. The code then branches on "A", "B" or "C". `flag` suggests a boolean, but it is really a message type, so I am renaming it `messageType`. I considered turning the type into an enum or a switch, but that changes structure and the risk goes up. This is meant to be a readability-only pass, so plain local renames are enough.

Both names are locals inside their methods, so nothing outside the methods depends on them. Renaming them cannot change any interface or anything Unity serializes. I need to replace every use in each method, including the later `else if` branches, or the build will fail. Behaviour stays the same, including the existing edge cases: a config line that is just one of the keys with no ':' still throws on index 1, and a message shorter than two characters still fails on Substring. A test only needs to confirm that config values still parse and that A/B/C messages dispatch as before.